When I open the user info popup by tapping the opponent team label before the opponent's profile has arrived, or in an offline mode, the popup can misbehave. A loading tab left visible from an earlier opening can linger over the match-info tab. The friend request update dereferences a null user when Facebook is connected. The popup should open cleanly on match info alone and tolerate a missing profile.

The method that hides the tabs deactivates tabMatchInfo and tabPlayerProfile and clears _visibleTab, but it never touches tabLoading. A loading tab shown during an earlier profile fetch can therefore stay visible when the popup next opens. The comment in the setup code already admits that u can be null and that only the debug log guards against it. FriendRequestUpdate checks the team and the Facebook connection, then dereferences u. My fix is to deactivate tabLoading alongside the other tabs. I also add a u == null condition to the early-out in FriendRequestUpdate, so the friend request button and the sent label are simply hidden. I prefer that to guarding every use of u further down in the method. The comment needs updating to match.

The test should pin down the loading fix. Right after the opponent label opens the popup, tabLoading is inactive and the popup shows match info only. So I add the assertion before the tap that switches to the player profile tab. Then the existing check still confirms that the profile tab eventually shows the opponent's elo from user/info.